Several test classes each carry their own private reflection helpers for reading a form's private controls and firing its OK handler. The copies differ in names and reach, and one has a special case for a form whose controls sit in a base class. The tests should share a single way to drive forms that also handles inherited members.

In ModDialogTests2, a private Field<T> reads a non-public instance field through pObj.GetType(). A private ClickOk invokes btnOk_Click with a null sender and EventArgs.Empty. Other test classes repeat the same pair under names like Ctl or Set. One of them works around FrmSubMasterPage by hard-coding its base type, because GetType().GetField never finds private members declared on a base class. Adding another special case to each copy would not scale. I am moving the helpers into one internal static class that walks the BaseType chain with DeclaredOnly lookups. It throws MissingFieldException or MissingMethodException when a name is missing, so a typo no longer shows up as a NullReferenceException.

In this file I delete both helpers and add a using static import. The existing calls to Field and ClickOk then resolve to the shared versions with no other edits. The same import goes into the sibling test classes. The StartupTests.WithDialogsAnswered call is switched to the shared version too. The tests already exercise these helpers, so they keep covering the behaviour.